The wheelbase reboot test builds its 64-byte report from bare magic numbers (0x6B and 1). A reader cannot tell what these bytes mean, and the test can silently drift from the device protocol if those values change. The test should state its intent using the protocol's named report ID and command values.

The test creates a SimulatedWheelbase, fills a 64-byte buffer with 0x6B in byte 0 and 1 in byte 1, writes it, and then expects exactly one DFU device to show up in SimulatedDevices.DfuDevices. Those two bytes are the report ID for host-to-device traffic and the reboot command. As written, neither value explains itself, and if the wheelbase protocol definitions ever change, the test would keep sending stale bytes without any compile-time hint. The wheelbase code probably already has WheelbaseReportIDs and WheelbaseUsbCommand enums in the Assets.Race_Hub_Scripts.RenroTorDevices.Devices.Wheelbase namespace, so I'll cast WheelbaseReportIDs.toDevice and WheelbaseUsbCommand.reboot to byte instead of adding local constants that would duplicate them.

That requires a using for that namespace. I still need to check that toDevice is 0x6B and reboot is 1, so the bytes sent stay the same. The assertions stay as they are: a reboot write still yields a single DFU device.